The test class's summary points readers at a jobs document by a relative path, and each test's Fact attribute carries a comment giving one or more job numbers from that list. Those references make the tests depend on a separate file and its numbering. If the document is moved, renamed or renumbered, the comments silently become wrong. I want the tests to describe themselves through their method names alone. The summary should still say what the class covers, and no test should point at outside numbering or paths.

Right now the class summary says the tests cover "the jobs of ../shared/jobs.md (numbered below)". Every Fact attribute carries a trailing comment with a number. Most have a single number (// 2, // 5, // 16). One has two numbers (// 1, 10), and one adds a phrase (// 1: the rules of the choices). Some numbers repeat across tests: 1 appears on three tests and 4 on two. So the comments map tests to job items, but the mapping lives only in those comments and in a document reached by a relative path.

The problem is coupling. The path assumes a particular folder layout next to this test project. The numbers assume that document keeps its order. Nothing checks either one, so any edit to the document can leave the comments pointing at the wrong job. A reader also has to open another file to make sense of a number, while the method names already say what each test does. Examples are MenuWritesTheChoicesAndLoadsTheMap, PauseStopsTimeUntilCancelAndYesGoesToTheMenu and JoystickSetsTheTurretHeading.

I considered keeping the references but making them sturdier, for example by quoting job titles instead of numbers, or by using xunit Trait attributes to tag each test with a job. Titles would still drift from the document. Traits would also add a filtering mechanism nobody has asked for. The simplest fix is to drop the references and let the descriptive method names carry the meaning. The combined tags disappear with them, such as the "1, 10" on TutorialOpensAndItsMainMenuButtonComesBack. That test's name already covers both the menu and the tutorial's main menu button.

I'll reword the summary to "The game's jobs, each played through the example's scenes with touches and frames, and the rules they rest on." That keeps the sense of scope without the path or "numbered below". The sentence about insets being in pixels at 800 x 480 stays as it is, since it explains the pixel constants the tests assert against. For example, GuiIsScaledForAScreenOtherThan800x480 checks a scaled offset against values like 680 and 880.

There is no behavioural change. The attributes stay plain [Fact], the assembly-level CollectionBehavior that disables parallelization is untouched, and no test body changes. The only thing to be careful about is catching every annotated Fact. The numbered comments run through the tests from MenuWritesTheChoicesAndLoadsTheMap down to ExplosionGoesTwoSecondsAfterItShows, so I'll make each of them a bare [Fact]. It is probably worth a quick search of the project for other mentions of jobs.md or "// n" style tags, so the convention doesn't linger elsewhere. Whether the shared document itself should stay is a separate question, and this change doesn't settle it.

No new test is needed. The same set of tests should be discovered and run as before, with identical results. Since only comments and doc text change, a successful build and an unchanged test count confirm the work.